In the test MaterialSheetHasASectionPerWallTypeHoldingItAndATakeoffOfTheMaterial, a local `brickWall` is declared and assigned inside the transaction but never used afterward. It is dead code and probably draws an unused-variable warning. Remove it and keep the test's behaviour unchanged.

The test declares `Wall brickWall = null` and then assigns it inside the `b.InTransaction` lambda when it constructs the wall on `b.Ground` with the "Brique 30" wall type. What the test needs is for that wall to exist in the document. It then builds `SixViewFamilyUtility` settings from `b.Doc` and does not go back to `brickWall`. The variable is noise, and the compiler probably warns that it is assigned but never used. I will have the lambda just construct the `Wall` and throw the reference away, the same way the `Material` for "Enduit" is already created inline.

The constructor still runs inside the transaction with the same arguments, so the document ends up the same. I still need to check that nothing further down in the method reads `brickWall`. If something does, the variable has to stay. No other code changes. The test should keep asserting one section per wall type along with the material takeoff, and it should pass exactly as before.